The generated Access interop sources decorate classes and methods with numeric type-library flags wrapped in redundant casts, such as `((short)(1088))` on `TypeLibFuncAttribute` and `((short)(34))` on `TypeLibTypeAttribute`. The ListBox class and its sibling files (the combo box class, `Module`, and others) are full of these. The noise makes the declarations harder to read, review and compare. I want these attribute arguments written as plain numeric literals across the interop files. The emitted metadata must not change: every flag value and every constructor chosen must stay exactly as it is today.

In this class every accessibility member, from `get_accName` through `set_accValue`, carries `TypeLibFuncAttribute(((short)(1088)))`. `Goto`, `_Evaluate` and `IsMemberSafe` carry `TypeLibFuncAttribute(((short)(64)))`, and the class itself is marked `TypeLibTypeAttribute(((short)(34)))`. The doubled parentheses and explicit casts add nothing. All of these values are compile-time constants well inside the range of `short`, so the compiler can already convert a bare int literal to `short` implicitly through constant-expression conversion.

Before dropping the casts I have to check overload resolution. Both attributes have constructors that take a `short` and constructors that take a flags enum (`TypeLibFuncFlags`, `TypeLibTypeFlags`). A non-zero integer literal has no implicit conversion to an enum, so the `short` constructor is the only one that applies to 34, 64, 1088 or 4288. The constructor chosen stays the same and the stored value stays the same. The compiled metadata should therefore be identical.

The one real hazard is the literal zero, which converts implicitly to any enum. A bare `0` would make the `short` and enum constructors equally applicable and would probably fail as ambiguous. That is likely why `ClassInterfaceAttribute((short)0)` in the combo box file should keep its cast. None of the values in this file is zero, but I need to look at every site in the other files before stripping a cast. I also want to confirm that no value sits outside the `short` range, because a larger literal would stop compiling rather than wrap silently. The hex form `0x440` in the combo box file equals 1088, and dropping its cast is equally safe.

I considered the alternative of replacing the numbers with named enum combinations, for example spelling out the flags behind 1088. That would read better, but it changes which constructor binds and asks the reader to trust that my decomposition of each number is correct. That is a larger and riskier edit than a cosmetic cleanup should be. Keeping the same literals keeps every change trivially checkable by eye.

The same cleanup applies elsewhere. The `Module` interface uses `TypeLibTypeAttribute(((short)(4288)))` and `TypeLibFuncAttribute(((short)(64)))`. The combo box class uses the `(short)0x440` form. Another class file uses `DispIdAttribute(((int)(2113)))` and similar, where the `int` cast is redundant outright because the constructor takes an `int`. I am not touching any other attribute argument, marshalling setting or signature: the `MarshalAs`, `DispId` values, `Optional` and `In` markers all stay as they are. The `ComSourceInterfaces` string split across two concatenated literals also stays as it is.

Verification should pin down that nothing observable moved. The project must still compile without ambiguity errors. A reflection-based check should assert that `TypeLibFuncAttribute.Value` on members such as `get_accName` and `IsMemberSafe` still equals the same flag values. It should also assert that `TypeLibTypeAttribute.Value` on the class still equals 34 and on `Module` still equals 4288. The constructor signature recorded in the custom-attribute blob should still be the `short` overload. Comparing the attribute data of the built assembly before and after the edit would catch any accidental rebinding.